In the MediaConverter helper code, a few methods carry dead locals. IsFileExist copies its argument into a pointless variable, and AddLogo and AddText each read the application startup path into a local that is never used. Tidy these up without changing behaviour.

IsFileExist copies fileName into filePath and checks only that copy with File.Exists. AddLogo and AddText both begin by assigning Application.StartupPath to StartUpPath. In the parts of these methods I'm working with, nothing reads that local afterwards. Before dropping it, I'll confirm that the argument-building code further down in each method doesn't use it. If it truly is unused, the compiler probably already warns about it, and it misleads readers into thinking paths are resolved relative to the startup folder.

My plan is to pass fileName straight to File.Exists and delete the two StartUpPath assignments. I'm not folding IsFileExist down to a bare return of File.Exists; the aim here is only to remove noise, not to reshape the method.

Reading Application.StartupPath has no side effects, so removing it shouldn't change anything. Any existing tests of AddLogo, AddText and IsFileExist should still pass. That includes IsFileExist returning false for a path that doesn't exist.